The VALREREL80 paste handling scans for paydown and rate-change hash rows with its own form-specific routines. Other forms share that logic. The paydown and rate-change rows pasted here should be handled the same way as on those forms, so the results agree everywhere.

Right now, when a pasted row passes the guards (bmVALREREL80isVALREREL82 and bmCostBasisRateChangeOkay, plus the conditions above them), FormVALREREL80 calls modfunVALREREL80TestForPaydownHashRows. It then calls modfunVALREREL80TestForRateChangeHashRows with the same row index and pasted array. Any non-blank return is appended to sErrorMessage. FormVALREREL84 and FormVALREREL84ELTALIO also call these two routines, and they are moving to shared routines: modfunFASBChangesIntoBondArray with "P" for paydowns and modfunFASBChangesIntoBondArrayRates with "R" for rate changes. I want this form on the same calls so the three forms cannot drift apart.

I keep the surrounding structure as it is. The guards and the Trim(sReturn) <> "" handling stay, and the paydown call still comes before the rate-change call, as the comments in the other forms describe. Only the callee and the type letter change. I still need to check that the shared routines return a blank string on success and error text otherwise, just as the old ones did. A test should pin down that a paydown row and a rate-change row produce the same hash rows and error messages as before.